The score-insertion code in the leaderboards backend hard-codes 15 as the number of entries a leaderboard can hold instead of using the capacity the Leaderboard type already defines. If that capacity ever changes, the two can quietly disagree. Some nearby helpers also use vague local names (`num`, `text`) that make them harder to read. Tie the entry limit to the leaderboard's own capacity and make those helpers clearer, with no change in behaviour.

When a new score comes in, the backend checks `leaderboard.count` against a literal 15. If the count is under that, it writes the name and time into `leaderboard.scores[count]`, and `sortNewScore` then moves the entry toward the front while the previous entry's time is greater. The literal duplicates the leaderboard's capacity. I'll compare against `Leaderboard.MAX_SCORES` so the limit lives in one place. I still need to confirm that `MAX_SCORES` is 15 and that the `scores` array is sized from it. Otherwise the change in behaviour would be hidden inside what looks like a cleanup, and the write at index `count` could go past the end of the array.

The other edits are renames only. The loop counter in `sortNewScore` becomes `i`. The accumulator in `zoneLeaderboardPrefix` and `gameLeaderboardPrefix` becomes `prefix`, which says what the string is. The suffix order (beers, then hardcore) and the returned strings stay the same, so "zone-beers-hardcore" still matches the lookups.

Tests should check three things. A full leaderboard accepts exactly `MAX_SCORES` entries through this path. Inserting a faster time moves it into sorted position. An equal time does not move past an existing entry, because the comparison is strict. Both prefix helpers should be checked for all four flag combinations.